When the server tells a market-data grid to clear, the grid loses its column layout but keeps its stale rows, and new rows do not start again from the top. Also, ready and timing notifications from MDF queries can miss handlers attached through the common updater type. Both should behave correctly.

Today ClearTable resets the blipps and then calls m_grid.Cols.Clear(). That removes the column definitions the subscription built, leaves every row behind, and keeps m_rowPos pointing past the old data, so later inserts land in the wrong place. A clear should empty the data, not the layout. The fix is to clear m_grid.Rows and set m_rowPos back to 0, leaving the columns as they are. A test should check that after a server clear the grid has no rows, keeps its columns, and fills new rows from position zero.

The MDF updater declares its own OnReady and OnServerTimingInfo events. These hide the base events instead of replacing them. A handler attached through a RenlefenGridUpdater reference goes to the base event, while the MDF code raises its own, so the handler is never called. Making the base events virtual and overriding them in the MDF updater leaves one event per instance, whatever type the caller holds. Renaming the events or raising both would be more awkward. The query code in Form1 probably subscribes through both types, so a test should confirm that ready and timing callbacks fire for an MDF query.